Nested item lines from item groups are stored in flat GroupLine arrays shared by all groups in a transaction, so consumers cannot tell which group a nested line belongs to. Each nested line should record its parent group so grouped transactions can be rebuilt correctly.

Today the parser sizes the GroupLine arrays (GroupLineDesc, GroupLineQuantity, GroupLineTxnLineID, GroupLineUOM and the rest) by groupLineSize. It fills them at index i, which advances once per nested ItemLineRet. Group-level values such as GroupTxnLineID are sized by the node's child count and tracked with itemGroupCount. Nothing ties a GroupLine slot back to its group. With two or more groups in one transaction, the boundary between groups is lost.

I'll add a parallel nullable int array, GroupLineGroupIndex, allocated with the other GroupLine arrays. For each nested line I'll store itemGroupCount under the same i, beside the line's other fields and before i advances. Slots that are never filled stay null. That is cheaper and less brittle than storing per-group counts and having consumers add them up. The item model probably needs the new property. The sibling parsers for bills, checks, charges and similar transactions need the same line using their own counters, and I should confirm each group counter matches the GroupTxnLineID position. A test should parse a transaction with two groups holding different numbers of nested lines, then check that each line's stored group index points to the right group.